In the parts-edit drawer, picking a prop can keep searching after a matching collider is already found, so a later match can replace the first one. A hit on an object that is not under "EditObject" can also be treated as a prop. Picking should stop at the first match and skip anything outside "EditObject".

In two places the drawer runs a nested search for a collider. The inner loop breaks once `col` is set, but the outer loop keeps going. That means the code does extra work, and a later iteration can replace the collider that was found first. I'll add a check on `col != null` right after the inner loop so the outer loop also stops. Reworking the whole search into a helper that returns early would be cleaner, but it is a larger change than this needs.

In the hit-handling walk, the code climbs `objParent` until its parent is named "EditObject" or there is no parent left. If it reaches the root, the hit is not a prop. The code after it reads the object's name as a kind index, which would then be garbage, so I `continue` past that hit. A test should cover a hit on geometry outside "EditObject" and a case where several colliders match, checking that the first match wins.